The WPF view models are full of development-process bookkeeping in their comments: references such as "Prompt 6.3", "Prompt 12.4.O", "Prompt 10.2", "item 13.11" and "Flujo 7", plus a `#region` wrapped around the whole MainViewModel file. These labels mean nothing to someone reading the code now. They clutter the explanations and point to planning steps rather than to behaviour. I want those tags stripped from the comments and XML docs, keeping the wording that actually describes what the code does, with no change to behaviour.

Today MainViewModel opens with `#region Prompt 6.3 - Ensamblaje RBAC y permisos UI`, placed even above the `using` directives, and closes with `#endregion` after the namespace. That region folds the entire file and adds nothing. Nearly every explanatory comment inside also carries a "Prompt N.N —" prefix. This holds for the header banner, the `_isSyncing` and `_isHelpOpen` fields, the `SyncCommand` and `ToggleHelpCommand` setup, the `CurrentView` section marker, the `SyncStatus` and `IsSyncing` XML summaries, the post-login sync call, `TriggerBackgroundSyncAsync`, and the permission gates in `ShowCashSession`, `ShowPos`, `ShowProductCatalog`, `ShowDashboard`, `ShowInventory`, `ShowReports` and `ShowUsers`.

The problem is readability, not logic. The prefixes record which step of some build plan produced a piece of code. A reader has no use for that. It also stamps every gate comment with the same "Prompt 10.2" tag, whatever each gate guards. The banner's "Este ViewModel ahora:" has the same flaw: "ahora" only makes sense compared to an earlier state nobody is looking at.

My approach is to delete the tag and its dash and keep the rest of each sentence. Where a tag started the sentence, I capitalise the next word, so "tras el login" becomes "Tras el login". I also drop "ahora" from the banner, and I remove the region and endregion pair entirely rather than renaming it. A descriptive region wrapping the whole file would still be noise, and the file's structure is already marked by its `// ──` section comments.

One spot needs care: the `IsSyncing` summary, which currently reads "Prompt 12.4.O — true mientras corre la <see cref=...>". After stripping the tag I keep the `true` and the `cref` untouched so the doc reference still resolves. Two other details need watching. Some section markers keep their decorative dashes, as in "── Sistema CRUD de Categorías ──". The "(403)" remark on several gates describes the guarded access, so it stays.

The same cleanup applies to sibling view models. In ProductFormViewModel, the tags come off the banner, the `RequiresSerial` and `ImageUrl` comments, and the `HasStatusMessage` summary. CategoryListViewModel drops "(item 13.11)". The inventory movement form view model drops "Flujo 7". CashSessionViewModel's "Flujo 2 —" line needs rephrasing into a plain sentence, not just truncation. Other files probably carry similar tags too; a project-wide search for "Prompt ", "Flujo " and "item " in comments still needs to be run and reviewed by hand, since "item" also appears in real code such as the `item` lambda parameters in `ShowInventory`.

Nothing executable changes. Commands, permission checks, event wiring and view-model construction must stay byte-for-byte the same apart from comment text. The one structural edit is removing the region directives, which affects no compiled output. There is no behaviour for a test to pin down. What matters is that the solution still builds without new warnings, especially XML-doc warnings from the edited `cref` summary, and that the existing tests still pass unchanged.